When a procedure's surfaces are set, the incisal/facial versus occlusal/buccal letters are chosen by arch: upper teeth get I/F and lower teeth get O/B. A posterior upper filling therefore stores "I" instead of "O". Surfaces should be written the way the chart's surface dialog writes them, which is by whether the tooth is an incisor, not by which arch it is on.

Today the surface setter looks up the tooth position of RangeStart. When MouthEnumExtensionHelper.MouthPosition gives Maxilla, it swaps O→I and B→F. MouthPosition returns Maxilla for places up to 16, so every upper tooth gets incisal/facial letters. That includes molars like tooth 1 or 3, where the dialog's "Occlusal" should stay O. The wrong letters end up stored, and flags like Occlusal come out wrong. Lower incisors get O/B even though the dialog writes I/F for them.

The setter's branch can stay as it is. I'll change MouthPosition to return Maxilla only when IsIncisor holds (places 7-10 and 23-26), and update the EMouthPosition summary to describe the new meaning. Renaming the enum would ripple into other callers, which still need a look. The comment in this setter should say it depends on the tooth, not the arch. The tests should pin both arches and both kinds of tooth. Upper incisor 8 and lower incisor 24 should come out "MIF", upper molar 3 and lower molar 30 "MOB", whichever letters go in. A chart test should show that tooth 1 stores "O" with Occlusal true.